The finance UI tests repeat the same steps in several places. Each test that fills an input invoice card for a supplier sets the company, payment type 3, today's date in the four date fields and a tagged supplier number inline. Each test that chooses a row in the item-list picker scans the grid by hand. When a form or column name changes, every copy has to be found and fixed. The tests should read as the user steps they model, with each step written once. What they check must not change.

Right now FinanceTests fills the input invoice form (frm_FIN_UlazniRacun) in two places with the same lines. They set m_Bill.COMPANY_ID to the test company and m_Bill.PAYMENT_TYPE_ID to 3, put Today into dtDateDocument, dtDateValuta, dtDateDelivered and dtDateKnjizenja, and write "D-" & Tag() into txtPartnerNumber. One copy runs on a form the test opens itself. The other runs inside a WhileOpen handler, on a form that another screen opens. Beside that, three handlers for frm_ITEM_LIST get grdItems, make the first row whose column matches a text the active row, and press btnChose. The columns are BT_NAME in the bill-list filter test and BS_NAZIV in the two input-invoice tests.

ProductionOperationsTests already has a PickRow(form, column, value, button) helper that does just that grid pick. It compares with Equals on the CStr of both sides, which for these string values gives the same match as the inline "=" checks. It is Private, so the only thing in the way is its visibility. I'll make it Friend and call it as ProductionOperationsTests.PickRow from FinanceTests. The same call also fits the copy in BillsAdvancesProjectsTests, which picks "Račun za inozemstvo". A new shared helper module would be neater in the long run. But moving PickRow means also touching its callers inside ProductionOperationsTests. For now it is enough to let the existing helper be shared.

For the invoice fill I'll add a private shared helper in FinanceTests. It takes the form and the company id and does the four steps above. Only this class fills that form, so it can stay private. It should only set fields and not press btnSave or pick the bill type. The two callers differ after the fill. The direct test presses Save before choosing the bill type, and the nested test chooses the type first. Keeping that sequencing at the call sites means neither flow changes.

There is one catch in the bill-list test. Before it picks, the handler also reads all BT_NAME values into lTypes. The handler has to keep reading the grid for lTypes before PickRow runs, or lTypes could come out empty or wrong. I'll reduce that to one expression on the grid followed by the PickRow call. Other points: Tag() must still be called during the fill, inside the helper, so each test run still gets its own partner number. Today is also read inside the helper, which keeps the date the same as before.

PickRow throws from First when no row matches, just as the inline code did. A missing bill type still shows up as a test failure and not as a silent skip. The outer WhileOpen in the bill-list test still asserts that exactly one frm_ITEM_LIST opened.

No new test is needed, since this only cleans up how the tests are written. The existing assertions already cover it. iSaved must be greater than zero, lListed must contain iSaved, and sTotal must start with "Računa: " followed by the list count. The kind label and lTypes are captured as before. If they pass against the same data, the helpers behave as the inline code did. I should also check that no other test class defines its own PickRow that would clash once this one is Friend.